Each time skills are re-activated, which happens whenever a watched Lua variable changes, the hero's max Health is raised by the skill bonus again. An active skill's maximum bonus should count once for as long as the skill is active. It should be taken back when the skill turns inactive, so the hero's real max does not grow without bound.

When a skill is applied, the code adds skill.max.Health both to skillSumVariables.max.Health and to the hero's real character.max.Health. ReActiveSkills runs on a Lua watch. It calls ResetSkillSum and then re-applies every skill in skillsHave. The reset clears the sum but never lowers the real max, so every pass stacks the bonus on top of the last one. A skill that has turned inactive probably also keeps its old bonus in the real max. The fix is to subtract the current sum from man.max before the reset, at the start of ReActiveSkills. The real max then returns to its base value, and the re-apply pass adds back only the bonuses of skills that are still active. I could instead stop applying the bonus to the real max, but other code probably reads character.max directly. So I keep the apply step as it is and undo it symmetrically. The same drift can happen to max.Mental and max.Stamina, so I take those back too. I also fix the comment above the apply step so it no longer says the max is never lowered.

A test should pin the whole cycle. It activates Anatomy and checks max Health is 110. It then changes an unrelated watched variable such as World.Politics, which must leave the max at 110. Finally it sets World.Worldview to 0 and checks the max drops back to 100.